The test suite checks the laboratory's troop upgrade window, but nothing checks the laboratory's own building-upgrade screen. When a level 3 laboratory is upgraded, that screen should list what level 4 unlocks: every unit plus the faction's spells. A test should guard this so regressions are caught.

The test currently joins the war, stocks the player with 500000, and then checks the laboratory window (job 49). It opens it through OpenLaboratory and reads WindowsManager.findInstance.troopsUpgradeWindow to confirm it lists every unit and the faction's spells. The building-upgrade flow for the same laboratory goes untested. That flow is reached by tapping the building and then the bottom bar's upgrade button. Its unlock list for level 4 should match the same set of units and spells.

I'll add that check first, in the same game session, before the existing job 49 block. I tap "touch Laboratory#" plus the id from Own(SceneBuilder.BuildingTypeID.Laboratory), then "BottomButtonsManager.UpgradeButton". Then I count the BuildingUpgradeElement objects in the scene. The expected count is unitsStaticData.Count plus the spells where faction == 2, which probably matches the player's faction here. After that I press Escape so the next block opens the laboratory from a clean state. I still need to confirm that Escape really closes the upgrade window, and that no stale BuildingUpgradeElement objects from earlier screens would inflate the count.